When the Outlook component runs on Mono 6.8, the EML search index that Lucene.Net writes comes out corrupt, and its terms dictionary cannot be read back, so search fails. Indexing and searching should produce a readable index on Mono, just as they do on .NET Framework, without replacing the Lucene.Net library.

The constructor sets up the EMLSearch object and wires its attachment-data and index-complete events, and nothing else. Under Mono 6.8 the index Lucene.Net writes is unreadable. The cause is that the .NET Framework build of Lucene.Net copies byte arrays through Buffer.MemoryCopy, and Mono mishandles that call when the source and destination ranges overlap. Lucene copies within a single buffer often enough that the terms dictionary ends up corrupted. Lucene.Net.Support.Arrays chooses its copier through a static ArrayCopier<T>.Default field. There is also a SystemArrayCopyArrayCopier<T> that uses Array.Copy, which handles overlap correctly. Those types are nested and not public, so I reach them by reflection from the assembly that holds BytesRef and set Default for byte to a new instance of the Array.Copy copier.

Patching the library or forking it would be heavier, and this keeps the change to one spot. The swap has to happen before any indexing starts, so the constructor is the right place. It changes a process-wide static, so it affects every Lucene use in the process. It also applies on .NET Framework, where Array.Copy is still correct. The nested type names are only a guess at what will hold across Lucene.Net versions. If those types are renamed, GetType returns null and the constructor throws. A test should build an index under Mono and then read its terms back.